The designer sets the Name of the kcbDPHZ control to "kcbPDHZ", with the letters transposed, so the runtime name does not match the field. Anything that finds or identifies the control by name fails or gets confused. The name should match the field.

In the designer initialization, the control held by the field kcbDPHZ gets its Location, LookAndFeel, ShowFocusRectangle, Size and TabIndex set normally. Its Name string, however, is "kcbPDHZ", with the D and P swapped. At runtime Control.Name reports "kcbPDHZ". Lookups such as Controls.Find or Controls["kcbDPHZ"], layout or settings persistence keyed by name, and the designer's own field mapping would all disagree with the field. It is almost certainly a typo, since every other line refers to kcbDPHZ.

The fix is to set the Name string to "kcbDPHZ" so it matches the field. Other code may have been written to use the misspelled "kcbPDHZ" as a workaround, and it probably still needs a search and a look. A test should check that the control's Name equals "kcbDPHZ" after InitializeComponent runs, and that a lookup by that name returns this control.